The trace editor's output gives no clear picture of which device it is tracing. When a trace is opened, the first thing it reports should be the device as the strategy describes it: the parent's type, the device's own type, its firmware, and its order number. Users need this to tell which drive they are working on before they add signals.

Today the test opens a TraceEditor on the "DriveUnit" device of the GALDAVIA sample and runs "signals". It checks only that "errors: No signal available" comes back. Nothing in the editor's output names the device, so a user cannot confirm they are on the right drive. I want the "open" command to lead with a header line built from the strategy's device description. In order, that is the parent's type, then " / ", then the device's own type, firmware version, and order number. For this sample the expected result is "trace open: CyvetraV90 / CyvetraV90 PN V1.0 6SL3210-5FE10-4UF0".

I would rather build the line from the strategy's own description than guess fields from the project tree. The strategy is what decides what counts as firmware and order number, and other drives probably fill these in differently. The "open" command has to go on reporting the same "No signal available" error, so the test should check both things on one output: that it starts with the header, and that it still contains the error. The "open" handler and its text rendering still need a look. I also need to check how a device with no parent, or with missing firmware, would render.